When the app is minimised to the tray and the user double-clicks the tray icon under Mono, the window does not come back. It flashes and is hidden again. Double-clicking should restore the window to its normal state and keep it visible, so the user can get back to the app.

Right now Form1_Resize hides the form when it is minimised. notifyIcon1_MouseDoubleClick calls Show(), then sets WindowState to Normal, then calls Activate(). Under Mono, Show() raises Resize while the form is still minimised. Form1_Resize then sees the minimised state and hides the form again, so the restore never sticks. The current test works around this by hiding a form that is in its normal state before double-clicking. Because of that it never covers the real path, which is minimise, then hide, then double-click. My fix is to detach Form1_Resize in the double-click handler before Show() and reattach it after Activate(). That way the minimise-hides-it behaviour still applies everywhere else. I prefer this over adding a flag or changing the resize check, because the suppression only covers that short restore sequence.

I'll rename the test to MinimiseHidesAndTrayDoubleClickRestores and make it follow the real flow. It shows the form, minimises it, and pumps until the form is hidden. It then invokes notifyIcon1_MouseDoubleClick by reflection and pumps again briefly. Finally it asserts both that the form was hidden and that it ends up Visible with WindowState equal to Normal.